The component that builds Tekla beams and contour plates in Grasshopper leaves stale beams behind. Every recompute adds fresh beams to the shared model, and clearing the component does not take the old ones out, so the model fills up with duplicates. Whatever is exported from it then carries leftovers from earlier solves. When a solve is cleared, the beams it added should leave the model. The component should also follow the model's reorganised data store and geometry helpers, and record a beam's phase by its ID number rather than its IFC GUID, as the rest of the plugin does.

Right now ClearData walks mExistData, a list of Guids, and calls ModelStore.Model.mTEKLA.mBeams.GetObject(guid, false) on each one. The result goes into a local that is never used. That is only a lookup, so nothing leaves the model. After that the list is emptied, and the component loses track of beams that are still sitting in mBeams. Each solve adds beama through mBeams.Add and records its mIfcGuid, so every recompute grows the model by another full set of beams. The sibling components for 2D properties and sections have the same shape: a lookup in ClearData that throws away its result.

The model now exposes its collections through ModelStore.Model.Data: Beams, Struct2DProps, Sections. Each collection has RemoveByID and is keyed by the object's integer ID. So I'll record beama.ID in mExistData instead of the IFC GUID, and have ClearData call Data.Beams.RemoveByID(id, false) for each entry. I'll pass the second argument as false, as the old lookup did. What exactly that flag controls needs a check in the collection code. The other components get the same treatment, with Struct2DProps.RemoveByID and Sections.RemoveByID, so all of them clean up the same way. I could key removal by GUID and search the collection, but the ID is what these collections index on, and the section components already store sp1.ID. Using the ID keeps everything consistent.

The rest of this file has to move to the new names as well. Property counting and adding go through Data.Struct2DProps instead of mTEKLA.mStructProps. The property name is read through Name, no longer mName. The plate outline comes from BrepPlateReverseEngineer.GetOutline, which takes the same arguments as RemoveMillAndHoles did. Curve conversion uses CurveConverter.SimplifyCurve, and the arc test uses TryGetArc. Both keep the old call shapes. The phase becomes beamProp.Phase.ID, stored only when a phase is supplied, as before. The declaration of mExistData elsewhere in the class still needs a look, since it has to become a list of ints. The type of CurveBeam.Phase and anything that reads it downstream must also accept an ID. I'll fix the comments around the beam add so they say what is recorded and that ClearData removes it.

On edge cases: the beam goes into the model before its TeklaBeamGoo wrapper is checked for validity. A beam whose wrapper turns out to be invalid stays in the model for that solve. Because its ID is already in mExistData, the next clear removes it anyway. That is better than today, where it would linger forever. If something else has already removed a beam, RemoveByID should simply find nothing. I still need to confirm it tolerates a missing ID rather than throwing. Arc beams, polycurve beams built through SimplifyCurve, and the case where conversion returns null and no beam is made all have to follow the same recording path. The last case records nothing.

The plate branch keeps its thickness handling: millimetres become metres as thickness * 0.001, and back again as (int)(1000 * dt) when a new "Steel" property is created. The case-insensitive name comparison against "Steel" and the tolerance check against dx stay as they are.

A test should solve the component on a simple line beam, count Data.Beams, solve again, and assert the count has not grown. It should then call ClearData and assert the beams from that solve are gone and mExistData is empty. The same should hold for an arc input that goes through TryGetArc. Another test should check that a supplied phase ends up as the phase's ID on the created beam. Matching tests for the 2D property and section components should check that clearing takes their entries back out of Struct2DProps and Sections.